The auto-filtering combo box only half-handles the two spellings of kaf and yeh. Typing Persian yeh matches rows stored with alef maksura but not rows stored with Arabic yeh, and rows stored with Arabic kaf are never matched. Shifted keystrokes also still get through to a read-only combo. A combo left unbound never passes the binding-context change on to the base control. Typing should match rows written with either the Persian or the Arabic forms of both letters. A read-only combo should reject every typed character, and unbound combos should still get normal binding behaviour.

In the KeyPress handler, Control, Alt or Shift alone returns before the ReadOnly block runs, so a shifted character in a read-only combo is never marked handled. I'll keep the early return for Shift only when the control is editable and let read-only fall through to the block that sets Handled. In the filter, s1 folds Arabic kaf and yeh into their Persian forms. s2 is then built from s1 and is meant to be the other spelling. But it re-applies the Arabic-to-Persian kaf swap, which does nothing because s1 has no Arabic kaf left, and it turns Persian yeh into alef maksura, not Arabic yeh. So the second pattern never holds Arabic kaf or Arabic yeh. I'll build s2 from s1 by mapping Persian kaf and yeh back to the Arabic letters. The text box in the other file uses the same two-spelling logic for its Fomated1 string and needs the same fix.

Two places depend on shared or copied views. The search uses dt.DefaultView, and its RowFilter is shared by anything else that reads that default view. A fresh DataView over dt keeps the search's own filtering and sorting separate, though I should check what else reads the default view. Where the table comes from a BindingSource over a DataView, ToTable() makes a detached copy, probably holding only the rows that pass the view's current filter. Using .Table points at the real source table instead.

OnBindingContextChanged returns early when DataSource, DisplayMember or ValueMember is missing, and in that case even the base handler is skipped. The base control then never sees the event. I'll call base.OnBindingContextChanged before returning, but still skip the Mono binding hook, which needs the members set. The test should type Persian yeh over rows that include one written with Arabic yeh (U+064A, not alef maksura) and expect both rows to match. Typing Arabic kaf should still find a row written with Persian kaf.